When a saved set of dockable components is restored to the main form, each component is reattached to its pane, but its saved state is not applied to the main form's record for that component. The restored layout should carry over the saved settings.

Right now the loop walks a copy of the dockable component containers, reattaches each component through ReattachDockableControlToDockablePane, and then calls dockableComponent.Copy(dockableComponent). That copies the container onto itself, so it does nothing. The saved state stays in the temporary copy, and the main form's own container for that component keeps whatever it had before. The saved values never reach the live object.

What I want is to find the container in GuiManager.Instance.MainForm.DockableComponentContainers whose Component is the same reference as the copy's Component, and call Copy on that container with the saved copy as the source. I match by reference equality on Component because the copy and the live entry wrap the same control instance, even though they are different container objects. If no main-form container matches, nothing is copied, which is an acceptable no-op. If more than one matches, each gets the state, which is probably fine.

I still need to check that reattaching does not change the DockableComponentContainers collection while I iterate it. A test should restore a saved layout and assert that the main form's container holds the saved values.